Charges whose value comes from a formula come out wrong on trip entry. A formula that uses the trip's weight gets the piece count, and one that uses the piece count gets the weight. Formula charges should use the trip's actual pieces and weight so billed amounts are correct.

In the trip entry view model, formula charges go through two branches of the charge switch. One of them is the ChargeCharge case. Each branch that has no plain value calls EvaluateChargeFormulaHelper.EvaluateFullFormula with charge.Formula, then Model.TotalWeight, then Model.TotalPieces, then field. As I read the helper's parameters, pieces comes before weight, so both calls hand the two values to the wrong variables. The non-formula path uses only field, charge.IsMultiplier and charge.Value, so it is not affected.

I could switch to named arguments to guard against this. The smallest fix, though, is to swap the two arguments in both calls so they match the helper's order. Other callers of EvaluateFullFormula probably deserve a check for the same swap. When pieces equals weight, or a formula uses neither value, the bug does not show, which may be why it went unnoticed. A test should use different pieces and weight values with formulas that use each one and confirm each resolves to the right value.